The field selector popup for a shape text box, such as the condition builder's helper list, stays open after the user clicks into another control. It also stays open when its box is hidden or disposed, so it ends up floating over the form, detached from anything. It should close as soon as neither the box nor the popup holds the focus, or when the box goes away.

Right now the selector attaches to a box through an assign path. That path removes any earlier box, stores `_assignedShapeTextBox`, and calls `_OnSubscribeEvents`. `RemoveSelector` undoes this: it unsubscribes, hides the popup, clears the assigned box and field, and tells the box through `_OnFieldSelectorAfterRemoved`. Nothing listens for the box losing focus, becoming invisible, or being disposed, so the popup only goes away when something calls `RemoveSelector` directly.

I'll hook `LostFocus`, `VisibleChanged` and `Disposed` on the box when it is assigned. All three go to one handler, and `RemoveSelector` unhooks them next to `_OnUnsubscribeEvents`. The handler has to allow for focus moving into the popup itself, for example when the user clicks a row. So it keeps the popup when the box is focused or `ContainsFocus` is true, and closes it only when neither holds focus or the box is not visible. Disposal runs through the same check, since a disposed box should have neither focus nor visibility, and that should be confirmed. Keeping this separate from `_OnSubscribeEvents` stops it from mixing with whatever per-box logic is already there. The test should show a condition box and a second TextBox, and check that moving focus away hides the selector. It should then check that refocusing the box and moving the caret brings the selector back, and that disposing the box hides it.